In the subscription reward code of the podpis component, the request for the "PodpiskaNewGet" cloud script sits in a variable named request3. The numbered name suggests there are other requests nearby when there are none. It should have a plain, descriptive name so the code reads clearly, with no change in behaviour.

When the "podpiskaNew" flag is not set in ObscuredPrefs and the client is logged in to PlayFab, the code builds an ExecuteCloudScriptRequest for "PodpiskaNewGet" and passes it to ExecuteCloudScript. Its success callback sets the flag and adds 5000 to "rcount". The request is held in a local called request3. In this block it is the only request, so the 3 carries no meaning and only hints at siblings that aren't there. I'll rename it to request. It is used once, straight after it is declared, so only those two spots change. Before settling on the name I still need to check that no other local called request is in the same method's scope.

This belongs with the other clarity-only renames going in alongside it, such as the aspect-ratio and skin-prefix variables. The function name, the flag check and the reward logic all stay as they are. No new test is needed beyond confirming that the project compiles and the callback still runs as before.